A GET request with no parameters is wrongly refused with "有参Get url末尾不需加问号", while a URL that really ends in "?" is not caught. Requests should also be sent as GET or POST according to the `RestRequestType` the caller sets on the request.

The dispatch in Message compares request.Type with HttpMethod.Get. The request model now carries its own RestRequestType, and that comparison no longer fits it. The RestRequest class documents GET as the default, so comparing against RestRequestType.Get keeps untyped requests as GETs and sends only explicit Post requests down the form path.

The query-building loop starts the parameter string with "?" and appends "key=value&" for each entry. When there are no parameters the string is just "?", so checking parameters.EndsWith("?") throws for every GET without parameters, and it never looks at the caller's URL. The rule the message states is about the URL, so the check should be url.EndsWith("?").

A test should pin down that a URL with a trailing "?" raises ArgumentException before any call reaches the client. A further case should check that a parameterless GET is no longer refused.